The wine type picker offers a long, cluttered list of sixteen choices, several of which overlap or are mistakes. "Desert" is a misspelling that sits next to "Dessert", and "Blush", "Sweet", "Table", "Wine" and "Misc" are vague or redundant. Users should see a short, clean list: Red, Rose, White, Sparkling, Dessert, Fortified, Mead, Unspecified, Port, Sherry and Fruit. This keeps the catalogue consistent and stops wines being filed under near-duplicate or misspelled types.

The `WineTypes` property lazily builds an `ObservableCollection<WineTypes>` from sixteen members of the `PelteDex.Shared.WineTypes` enum, and that collection feeds the type selector. The list includes the misspelled `Desert` beside `Dessert`, plus `Blush`, `Sweet`, `Table`, `Wine` and `Misc`, which overlap with other entries or say little. I am trimming it to eleven entries and using `Unspecified` as the catch-all where `Misc` was. I am keeping the collection literal in the same order rather than enumerating the enum with `Enum.GetValues`. Building from the enum would pull in every member, including any that stay defined for old data, and would lose the hand-picked order.

The bigger risk is stored data. Wines already saved as `Desert`, `Blush`, `Misc` and so on are no longer in the list, so a combo bound to that property could show an empty selection. I need to check whether the enum in the shared project is being reduced too and how the data layer maps old values, probably by migrating them to `Dessert` or `Unspecified`. This file also gains a `Galrador.WPF` using, to match the other windows. A test should pin down the exact set and order of the eleven types, and check that a wine loaded with a retired type still opens without error.